Pressing the down or other non-Up keys to move through the list eventually crashes. After the highlight reaches the last row, the next press tries to highlight a row past the end of the list. Navigation should wrap from the last row back to the first without an error, so keyboard users can cycle through the list freely.

The key handler first paints every item in DSkinListBox3 white, then paints Items[nowIndex] grey, and only then moves nowIndex. For any key other than Up, it increments nowIndex while nowIndex < Items.Count. With 3 rows that lets nowIndex go from 2 to 3, and the next press indexes Items[3], which is out of range. The comment describes this same off-by-one. I'll tighten the bound to Items.Count - 1, so the last valid index triggers the reset to 0 instead of stepping past it. I'll update the comment to match: 1 becomes 2, then the next press gives 0.

I'll also guard both highlight assignments, in the Up branch and the other branch, with nowIndex >= 0. A stray negative index then won't throw. With a single row, Count - 1 is 0, so the index stays at 0.

An empty list still needs a look. The guard does not stop Items[0] from being indexed when there are no rows. A test should press the forward key repeatedly on a 3-row list and check that the highlight goes 0, 1, 2, 0 with no exception.